At startup, the obsolete scene bootstrapper always loads the permanent scenes once its initial setup finishes. Some setups do not want those scenes loaded at launch. Loading them should be configurable per instance, so the bootstrapper can run without pulling in scenes that aren't needed.

Right now Start calls Initialize, which loads the initial scene, and then always calls LoadPermanentScenes. There is no way to skip that second step short of subclassing and overriding something. The header comment also says the permanent scenes are loaded unconditionally. The simplest fix is to guard the call in Start with a WillLoadPermanentScenes check. Initialize stays untouched, so the initial scene still loads as before. I could gate inside LoadPermanentScenes instead, but that method may be called directly elsewhere. Gating only the startup path keeps explicit calls working.

The flag needs a declaration, probably a serialized field. Its default matters: if it defaults to false, every existing instance silently stops loading permanent scenes. I need to check the scene and prefab data for that. I'll update the header comment to match. A test should confirm that permanent scenes load when the flag is set and are skipped when it is not, with the initial scene loaded in both cases.